Respawning does nothing today: a dead player is never restored. Nothing heals them or moves them, and once the first join is over no respawn choice is offered again. A dead player should get the respawn window again. When they pick an option, they should come back at full health. They should appear on their selected bed, beside it if they chose "near", or, with no bed, on the ground at the world's centre column, where new players also start.

EntityPlayer.Respawn has an empty body, so nothing heals or moves the player whatever the reason passed. I'll have it set Health to GetMaxHealth(). It will look up the spawn point whose key equals selectedSpawnPointKey. For any reason other than a new game, it places the player on that point. For the near choice, it steps to the first air neighbour among +x, −x, +z and −z, and stays on the bed if none is free. With no selected point, or for a new game, it scans down from the top of the chunk at column (0,0) while the block is air, then stands one above. The final position is the block centre, x and z plus 0.5.

The respawn type enum is empty, so it needs a new-game, on-bedroll and near-bedroll value. GameManager should call Respawn with the new-game reason at join. It should also reopen the window when the local player is dead, and call Respawn with the window's IsSpawnOnBedroll choice once the window closes. It needs a guard flag so the window doesn't reopen every frame.

Tests should pin down the on-bed position, the +x near position, full health, the ground position when no bed remains, and that game over closes the window.